The code that reads a drive's volume serial number is hard to follow. It uses vague names like driveInfo, disk1 and ret, and it explicitly disposes an object that a using declaration already disposes. I want it readable and free of that redundant call, with the same behaviour as today.

The method picks the first ready drive when no letter is given. It then builds a WMI path of the form win32_logicaldisk.deviceid="C:", calls Get() on a ManagementObject and reads "VolumeSerialNumber" as a string. The object is declared with a using declaration, so it is disposed at scope exit, yet the code also calls disk1.Dispose() before returning. That does no harm, since Dispose can be called again, but it is noise. The names are the other problem: driveInfo holds an array of drives, not one DriveInfo, and disk1 and ret say nothing.

I rename them to drives, logicalDisk and serialNumber and drop the manual Dispose, relying on the using declaration alone. I leave the logic, the path string and the exception handling alone. The null-indexer case, where the property is null and ToString() throws, still goes to the existing catch exactly as before. A test should confirm that passing an explicit letter and passing an empty one return the same serial as before.